The status reply to MsgGetStatus does not say whether the power supply is on. Clients polling the server have no way to show or act on that state. The reply should report power-supply on/off, and it should still work when no power supply is present.

Right now the MsgGetStatus handler builds a double array from the load state ls and the alarm holder lh.la. It holds load on, control mode and value, ControlLoadE, gas on, two zero placeholders, the alarm fields, the fake queue index and pressure on. Nothing in it reflects the power supply object ps. Its ResultPoint() probably exposes a PSOn flag. I want to append one more element to the end of the array. It is 1 when ps?.ResultPoint().PSOn is true, and 0 when it is false or ps is null. Comparing with == true covers the null case without a separate branch.

I append rather than reuse one of the zero slots, because the existing indices are positional. Clients that read the current fields by index then keep working. Clients that want the new value still need updating to read the extra index, and that needs a look. A test should check the array length, that the last element is 1 when the supply reports on, and that it is 0 with ps null.